Fetching the latest workflow for a workflow item fails because the client sends the request name the server does not recognise. The server expects that request name to carry an '@' prefix. Workflow items should get their latest workflow again, and other objects should keep working as they do now.

Right now the method starts from "GetWorkflowForView" and switches to "GetLatestWorkflowForView" when the object's Interfaces contain "ISPFWorkflowItem". It then builds a ServerRequest with pobjWFIObject.SPFSession and that name. The server registers the workflow-item request under an '@'-prefixed name, so the unprefixed name does not match, and workflow items probably get no workflow back. The fix is to send "@GetLatestWorkflowForView" for workflow items. The plain "GetWorkflowForView" stays as it is, because other objects, such as a workflow itself, still use it unprefixed.

I won't add the prefix somewhere inside ServerRequest, because that would touch every request type and not only this one. The comment should say that the item request carries the '@' prefix, so nobody takes it out later as a typo. Whether other request names follow the same convention still needs a look. A test should check that a workflow item sends "@GetLatestWorkflowForView" and that any other object still sends "GetWorkflowForView".